The render-tree code in the POS components casts enum values to nullable types before passing them as component attributes, for example SizeMode.Medium cast to SizeMode?. These casts add noise and hide intent. They should go, and the components should render exactly as they do today.

In CartPay, the button helper passes "SizeMode" as (SizeMode?)SizeMode.Medium, and RenderReceiptViewer passes (SizeMode?)SizeMode.Large to DxReportViewer. AddAttribute takes an object value, so the enum gets boxed either way. Boxing a nullable with a value gives the same boxed enum as boxing the plain enum, so the cast changes nothing at runtime. It only makes readers wonder whether something depends on it. I'm dropping the casts here and in the sibling components (RegisterStart, the payment component, the shared button helper). In the payment component I'm also removing a redundant (IReport) cast on Report and renaming misleading locals such as authHandler and validationRules.

Edge case: the DevExpress parameters are probably declared as SizeMode?, and a boxed SizeMode assigns to them without trouble. I should still check that nothing uses the AddAttribute<T> overload, because there the generic type matters. A render test should confirm the button and report viewer still receive SizeMode.Medium and SizeMode.Large.